When the server answers any request other than the service-termination check or info with a ServiceTermination error, the game only flags it and carries on as if booting. Outside boot nothing reaches the termination screen. Any command hitting this error should show the service-termination screen.

Today the ServiceTermination case in NetworkManager's error handling sets is_service_termination and calls cmd.SetError(network, true), on the assumption that the boot sequence keeps going and branches to the termination screen. That only holds for the commands the boot path actually checks, NwCmdServiceterminationCheck and NwCmdServiceterminationInfo. Any other command, probably one sent during normal play, gets marked the same way, and nothing afterwards moves the player to the termination screen.

I'll keep the current behaviour for those two command types and break out early. For every other command I'll call SetError(network, false), so it fails like in the default case. Then, guarded by sm != null like the maintenance case, I'll fetch the termination info through LdbLogin.GetServiceTerminationInfo and switch to "ui_title_service_termination" in its callback, so the screen has its data before it opens. Host.Finished has to accept that prefab and ui_maintenance as valid ends of the boot run. A test should boot with a non-check command answering ServiceTermination and expect to land on that screen.